A calibration window showing a map should mark its working point: the cell picked by the current values of the channels behind the map's two axes, and it should move as the ECU changes them. Today nothing checks this. Under Mono the path also breaks in places. The periodic poll can lose the device's static-table start. The grid accepts scroll indexes past its last row or column, which .NET refuses. Closing the window still moves the current cell after its state has been cleared. The working point should be reliable on both runtimes and covered by a test.

When a calibration window opens with animation on, Controllo_tipo_CalibrationArray locates the working point from the reference channels of the map's breakpoints. It records the row and column in the form state's Lastr_trovato and Lastc_trovato. It also scrolls the grid so that cell is in view, through FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex, each set to the index minus one. A failure there is caught and logged. Nothing exercises this end to end, and on Mono it is fragile.

The first problem is the address lookup. ReadDeviceAddress takes an onLine flag and passes it to the device scanner. The poll calls it with False. Off line, the scanner clears the device's static-table start, so the poll then misses the channels it needs. The dialog and the poll should look the address up the same way. I will rename the parameter to fromDialog, document that it does not change the lookup, and have the scanner asked with DisplayState.IsTooltipShown. Whether that flag really follows the connection in every case still needs a look.

The second problem is the scrolling. Mono's grid accepts an index past the last row or column, and .NET refuses it. Rather than clamp, I will throw ArgumentOutOfRangeException when the row is above RowCount or the column above ColumnCount. The existing catch then logs it and keeps the scroll position on both runtimes. Clamping would hide the difference and change where the grid lands on .NET.

The third problem is closing. When Mono takes the window off the MDI client, it still moves the grid's current cell. That fires the chart-update handler after the window's state is cleared. Its CalibrationArrayElementScalingVObject is Nothing by then. The handler already exits when StripGrafico is Nothing, so a second early exit on the missing scaling object fits its style.

The test fixture needs more data. FUEL_MAP's breakpoints need reference channels. I will give the fixture's engine channels map_rpm and map_load on static-table entries 4 and 5, one byte each at 0x20030 and 0x20031. I will set BreakPoint1_ReferenceChannel and BreakPoint2_ReferenceChannel on the FUEL_MAP row, and write the static-table entries wherever the device's addresses are rewritten.

The test should build a calibration window file under USER\WPMAP.CWD that holds FUEL_MAP, read every second. Its memory holds axis bytes 10, 20, 30 and 40, 50, then values 1 to 6. The test opens the window through CalibrationWindowLoader with the data folder as the current directory, because the loader upper-cases the relative path. It first waits for the grid to read "1,2,3 | 4,5,6". With rpm 20 and load 50, the point must be row 2, column 2. After writing rpm 30 and load 40 it must move to row 1, column 3. This pins down that the point follows both channels, each on its own axis, and not just the first reading. The window has to be closed in a Finally block, since its relative name would not reopen from a saved workspace. That close also covers the cleared-state guard.